In the FacetModeler_Segment2D C# wrapper, getDir and getTangent hand native code only the raw handle of the caller's OdGeVector2d, and the native side writes its result into that vector. The managed vector can be collected and finalized while the native call is still running. That can produce corrupted results or crashes. The vector argument should stay alive for the whole native call.

Right now getDir and getTangent call OdGeVector2d.getCPtr(vDir or vTangent).Handle and pass only that IntPtr to the PInvoke entry. After that call, nothing in the method touches the managed OdGeVector2d again. The JIT may treat the argument as dead once the handle has been extracted, so the GC can collect the wrapper during the native call. Its finalizer would then free the native vector that FacetModeler_Segment2D_getDir or _getTangent is writing into.

My fix is to call GC.KeepAlive on the vector right after each native call and before the pending-exception check, so the object stays reachable even if an exception is then rethrown. I prefer this to passing the HandleRef from getCPtr directly, because the PInvoke signatures take an IntPtr, and other wrappers are getting the same KeepAlive treatment. Those include Contour2D's getTangent and getTangentAtDist, plus the various Transform, array and vector setters. Other Segment2D methods that pass raw handles probably need the same check. A test is hard to make deterministic. Calling getTangent in a loop while forcing GC.Collect and finalizers from another thread should no longer corrupt results or crash.